Two neighbour lookups on the red-black tree break in everyday use. GetClosestValues throws when the tree is empty, when the value lies outside the key range, or when it equals the smallest or largest key. It should still return, and report a missing bound as -1. GetNextNode and GetPreviousNode are documented to accept a node copied out with GetNode, but for such a copy they give the wrong neighbour. For example, the right-hand leaf of a left subtree should lead up to the root. Callers work with these copies, so both lookups need to give correct answers.

GetClosestValues asks GetNodesWithClosestValues for two indexes and reads node[lowerindex].key and node[higherindex].key straight away. The comment already admits that either index can be -1, for an empty tree, a value outside the keys, or a value equal to the min or max key. In any of those cases the indexing throws. I'll check each index and fall back to -1 for a missing side, and update the comment to describe that. Callers then get a value for the bound that exists even when the other one is missing.

The neighbour walks have a quieter fault. When there is no child to descend into, GetNextNode climbs while currentnode is the right child of its parent, and GetPreviousNode climbs while it is the left child. Both test this with currentnode == node[childindex], which the comment describes as a reference comparison. A copy from GetNode has the same links but is a different object, so the first test fails and the climb stops one level too early. Take the leaf 15 under 10 under root 20: the climb stops at 10, and probably 10 comes back instead of 20. I'd rather not require callers to pass stored nodes, since GetNode only hands out copies. Instead I'll add a helper, IsNodeAt, which accepts either the stored reference or an entry whose key, parrent, leftchild and rightchild all match the node at that index. Matching all four fields against one specific slot is strict enough to stand for identity there. Once the climb moves up, currentnode becomes node[par], so later checks match by reference as before. Both loops switch to the helper, and the comment on the walks is updated.

A test should pin down several cases. An empty tree returns -1 for both bounds. For keys 20, 10, 30, 15, 25, a GetNode copy of 15 has 20 as its next node and a copy of 25 has 20 as its previous node. Asking for 10 gives -1 as the lower bound and 15 as the higher.